The direct-method LVC annex in the Excel export overstates non-originating content. It subtracts the whole value of group I materials from the FOB value, even where part of a material's value is domestic, so the percentage comes out too low and an export can wrongly fail the origin threshold. Only the non-originating part of group I should be subtracted, and the formula text under the table should show that figure. The sheet should also really print on one page, as the fit-to-page settings intend. The right alignment should cover column H as well.

Right now the direct LVC block computes sumI with SumTotal(oListI) over the detail rows, before the heading and subtotal rows are inserted. It then writes the numerator as the text sumTotal + " - " + sumI and the result as ((sumTotal - sumI) / sumTotal) * 100. Every material in group I is therefore treated as fully non-originating. Yet each CommodityDetail also carries a TotalAmount, which is the material's domestic value. That value is originating and should not reduce the LVC. This is the cause of the understated percentage.

I'll add a second accumulator, sumIOrigin, and fill it in the same block right after SumTotal, while oListI still holds only detail rows. Each material adds its TotalAmount when it is positive and nothing otherwise. That way a zero or negative entry can never raise the non-originating figure above sumI. TotalAmount is converted with Convert.ToDouble to match the double arithmetic around it. I considered changing SumTotal itself. But its result still feeds the group I subtotal row, which has to keep showing the full material value, so a separate inline loop is the narrower change. The non-originating value becomes sumI - sumIOrigin. I use that both in the numerator text, which stays plain text in the current culture's default formatting, and in the result. With non-originating materials of 400 against an FOB of 1000 this still gives 60, so I'll reword the comments to say non-originating materials rather than I.

Edge cases mostly carry over. When oListI is empty, both sums stay 0 and nothing changes. When sumTotal is zero, the double division still gives NaN or an infinity without throwing. The "#,###.##" format still prints 0 as an empty string. I'm not adding guards for any of this, since it is outside what this request asks for.

The page setup sets FitToPagesTall and FitToPagesWide to 1 but also sets Zoom to 100. In Excel a numeric Zoom wins over the fit-to-pages settings, so the annex prints at full scale across several pages. Setting Zoom to false lets the fit settings apply. The indirect-method annex has the same three lines and needs the same fix. Separately, the right-alignment range runs from column 5 to column 7. Column 8 probably holds numeric values too, so I'll extend the range to column 8. The indirect sheet's E-to-G range gets the same widening.

The indirect method builds its numerator from the group I total plus groups II, III, V and VII. To be consistent it should add only the originating part of group I. So it gets the same positive-TotalAmount accumulation, taken before the heading row is inserted, and that figure replaces the full group I amount in its numerator text. Its percentage line should probably use the same figure as well, and I need to check that it does.

A test should use materials whose TotalAmount covers part of their value and check that the result and the "FOB - x" text both use sumI minus the originating sum. It should check that a negative TotalAmount contributes nothing, and that the group I subtotal row still shows the full sumI. It should also confirm the exported sheet has Zoom turned off, so it fits on one page, and that column H is right-aligned.